Setting the UsePropertyStylesheetPlatformRenderer preference to "false" does not turn property stylesheets off. Today any value enables them, as long as the preference exists and the browser is sufficient. Stylesheets should be supported only when the preference's value is actually true.

Right now IsStylesheetsSupported only checks whether GetPreference returns null for "UsePropertyStylesheetPlatformRenderer". If the preference exists, its value is ignored. The comment above that check even says so. So an admin who sets it to "false" still gets stylesheets whenever the IE version check passes. I'll keep the fetched TcPreference and treat the feature as off unless the first value equals "true", compared without regard to case. The preference is probably single-valued, so I read Values[0]. I also guard against a null preference, a null Values list and an empty one, so none of these can throw. The IESufficient part of the logic stays as it is, and I'll update the comment to match.

For the test, I seed the static preference cache with the value "false" and force BrowserCheck's isIEVersionSufficient flag to true, since Mono has no browser to ask. Then IsStylesheetsSupported must return false. The test should also check that the GetSharedCommonClientFiles request comes back empty. Afterwards it removes the cached preference so other tests see the cache unchanged.